The feature-bag wrapper and several sibling wrappers each carry their own copy of the same boilerplate: the handle-taking constructor, the public Dispose(), and in some classes RegisterCallbackMethod or the Handle property. Each member should be defined once per class, in one shared place, so the copies cannot drift apart. Callers must see the same behaviour as now. The private CheckStatus helpers should also get XML doc summaries.

Today CStFeatureBag defines its own constructor in this file. It casts the IntPtr to StApi.IStFeatureBagReleasable*, stores it in m_pIStFeatureBag, and throws InvalidCastException on null. The file also has a public Dispose() that calls Dispose(true), then GC.SuppressFinalize and GC.KeepAlive. CStStreamBuffer, CStSystemInside, CStFiler and CStInterface follow the same pattern with the same null-handle exception. CStFiler is not even declared partial yet. I want these members to live in one partial part of each class, probably a common one, and not be repeated in each hand-written file. So I am taking them out here and making CStFiler partial so it can share the split.

The risk is entirely in the other part of each class. If a member exists in both parts, the build fails on a duplicate definition. If it exists in neither, every caller that builds a wrapper from a handle, or that disposes a feature bag, breaks. I still need to confirm that each class's counterpart defines the constructor with the same null check and message, defines Dispose() with SuppressFinalize, and, where needed, initialises m_Dict. I will keep CheckStatus, the protected Dispose(bool) and ReleaseFeatureBag as they are. I will add short doc summaries to CheckStatus.

A test should check three things. Constructing a CStFeatureBag from IntPtr.Zero still throws InvalidCastException. After Dispose(), a call that goes through CheckStatus throws InvalidOperationException. Registering a callback on CStStreamBuffer and CStFiler still returns a usable pointer.